A few small getters in the gallery backup code are written in a long-winded way. They declare a local, assign it, and then return it, or they load a field into a temporary before a conditional return. This adds noise and makes the methods harder to read at a glance. Simplify these methods so each one returns its value directly. Their results and behaviour must stay exactly the same, so callers are not affected.

Several methods carry throwaway locals that add nothing. GetCurrentTotalFileSizeInMegaBytes declares zlBackupSize, assigns the float-cast total divided by ActualMegaByte, and returns it. GetCurrentImageVaultFileSize and GetCurrentImageVaultFileCount each initialise a local to zero, immediately overwrite it with ImageVaultFileSize or ImageVaultFileCount, and return that local only inside the IncludeImageVaultFiles branch. The private helper that calls ClearSearch and then GetList stores the `as long[]` result in `lengths` before returning it. I plan to return each expression directly. Reading the property inside the branch rather than before it changes nothing observable, because these look like plain field or property reads. I should still confirm that ImageVaultFileSize and ImageVaultFileCount have no side-effecting getters, since the read now happens only when the flag is true.

The rewrites have to keep the semantics exactly. The cast to float must still apply before the division by ActualMegaByte, so the result stays a float division. The `as long[]` must stay as well, so a mismatched type still yields null rather than throwing. The else branches stay as they are. No callers need changes because no signatures move. Existing tests covering the MB conversion and the include or exclude behaviour of the image-vault size and count should pass unchanged. A quick test that asserts the MB value for a known byte total, plus the vault figures with the flag on and off, would confirm nothing shifted.